The test suite's browser helper assumes the site is served from the server root. The site is actually hosted under an application path, so every request lands in the wrong place, and assertions that compare the current URL's path against paths like "/Default.aspx" stop matching. ReturnUrl values passed at login also point outside the application. The tests need to address pages relative to the application, compare paths the same way, and send login return targets the server accepts. Some tests also need to fetch or post raw bytes with the logged-in session, the way the ActiveX control does.

Right now Browser.Root is just the host and port, and tests build requests by appending paths like "/Authentication/Login.aspx" to it. Assertions read Url.AbsolutePath directly. Once the site lives under /ProjectTracking, each of those paths needs that prefix, and every AbsolutePath comparison would carry it as well. LogIn also escapes the raw returnUrl into the query, so after login the redirect goes to a path outside the application.

I'd rather not touch every call site. I'll add an App constant and fold it into Root, so Get and the other Root-based helpers keep taking app-relative paths. For reading the location back, I'll add a Path property that strips App from AbsolutePath, but only when the path starts with App followed by a slash. A path that merely begins with the same letters, or one outside the app, is returned unchanged, which keeps a wrong redirect visible in a failing assertion instead of hiding it. LogIn prefixes App onto returnUrl before escaping it. Tests that hardcode an escaped ReturnUrl, or compare PathAndQuery, still need App added by hand. The AbsolutePath assertions switch to Path.

For the ActiveX-style traffic I'll add a Raw method. It does a GET when there is no body and otherwise POSTs the bytes. It goes through the same client, so cookies carry over. It updates Url from the final request URI and returns the response bytes. Tests should check that login redirects land on "/Default.aspx" through Path, and that a NotAllowed ReturnUrl round-trips.